After a truck is driven with a right turn so it ends up facing east and then parked, opening the driver's panel and panning so the park row falls behind the camera breaks the panel: parts of it, such as the back button, stop appearing and an error is probably raised. The panel should stay whole and usable whatever the camera's angle to the parked vehicles.

The icon drawing loop sorts parked vehicles by their depth from the camera into IESira, one slot per vehicle up to ten. A depth of zero or less never beats the zero-filled entries. So when the park row is behind the camera, some slots keep the value 0. The loop still builds a key from the vehicle type plus that 0 and looks it up in tasitObjelerParkPoz. That key is probably missing, and the lookup throws partway through the GUI pass, so the rest of the panel is not drawn. The simplest fix, matching what the sort already says, is to draw nothing for a 0 slot. I am adding IESira[t1]!=0 to the kamyon/gemi/ucak condition rather than padding the dictionary or changing the sort, and I am noting in the sort comment that those slots get no icon.

For the test, I am extending the existing driving test. While the truck is still being driven, I add a rightward drag so it turns east, then let it settle before releasing and parking. After the existing checks, I pan the view, tap karakter_sofor, and pan the other way four times so the row ends up behind the camera. The test should check two things: that the en_geri label is still on screen, and that UnityEngine.Debug.ExceptionCount stays 0.